Magic hat tiles set to a random colour stop being random after the first one. When a hat entry is picked and given a colour, that colour is written into the stored entry itself, so every later pick of that entry gets the same colour. Each pick should get its own random colour, and drawing tiles should never change the stage's stored tile descriptions.

The cause is aliasing. `ProtoBufClientData.TileInfo` is a reference type, so `curTileInfo.color = (int)color` in `StageSpec` changes the shared entry in `MagicHatTileInfos`. I am making `TileInfo` a struct so that every pick is a copy. Cloning only at that one spot would also work, but any other caller that changes a drawn `TileInfo` would bring the bug back. With a value type the copy happens on its own. The cost is that a `TileInfo` can no longer be null. In `TileBoard`, `DrawSpawnableTile` returns null when the column spawns nothing, and both the initial fill and the column refill test `tileInfo == null`. With a struct those comparisons no longer make sense.

So "nothing to spawn" becomes `kind == TileKind.none`. `DrawSpawnableTile` returns the drawn info unchanged in that case. Its local starts as `new TileInfo()` instead of null. I assume a default `TileInfo` has kind none, but I need to confirm that `TileKind.none` is the zero value. I also need to check what the method returns once the retries run out. The doc comment should say kind none, not null. Every other caller of `GetRandomSpawnableTileType`, and anything else that null-checks a `TileInfo`, needs a look. `StageEditorManager` no longer needs to allocate its current tile info. Tests should check three things: a column that spawns nothing stops the refill cleanly, the board fills from the spawn colours, and repeated picks of a random magic hat entry are not stuck on one colour.